The SolidWorks adapter refuses every call when it runs on a non-Windows host, because its thread check insists that the owner thread be STA. COM apartments only exist on Windows, so the code cannot be exercised cross-platform, for example in tests run on Linux or macOS. On other operating systems only the owner-thread rule should apply. On Windows the STA rule should stay as it is.

Right now VerifyThread throws SwAdapterException if the caller is not the thread captured in the constructor, or if that owner thread's GetApartmentState() is not STA. Off Windows, apartment state is not a real concept, so the owner thread never reports STA. Every call then fails. The doc comment says the check already trips in the constructor, so on those hosts the adapter probably cannot even be built. I want to keep the owner-thread identity check everywhere and make the STA requirement depend on RuntimeInformation.IsOSPlatform(OSPlatform.Windows). I prefer this to dropping the STA check altogether, because on Windows an adapter built on an MTA thread still has to fail early.

The file needs System.Runtime.InteropServices in scope for RuntimeInformation and OSPlatform, and that still needs a look. The field comment on ownerThread and the method summary should say the STA rule is Windows-only. Tests should pin down three things: a call from a foreign thread throws on every OS, a call on the owner thread succeeds off Windows whatever the apartment state, and on Windows an MTA owner still throws.